The sales-by-item-category report no longer builds. Its two calls to MelroliaErrorHandling.TryLogException, in the data-load catch and in the permission-check failure path, still pass the named argument `operation:`, which the logging API now rejects. Those failures need to keep being logged, with the same action text and severity as before.

Both calls pass the exception, MelroliaErrorCategory.Reporting, an error code and the report name as positional arguments. They then pass `operation:` with a UiStrings message and `severity: MelroliaErrorSeverity.Error`. The TryLogException parameters have been renamed, and other report files are moving to operationName, sourceForm, handlingAction and severity. So `operation:` no longer binds to anything, and the build fails.

The per-call text here (Err_load_report_data, Err_permission_check) describes what was being attempted when it failed, so I map it to handlingAction. That matches how the invoices-register report maps operationCode. I leave the positional arguments as they are. Their slots in the new signature probably line up, but that still needs a check. Switching everything to named arguments would be a bigger change than needed.

The main check is a clean compile. After that, a forced load failure should show handlingAction carrying the load text in the error log, while the user still gets the ErrLoadData message box.